When a player with zero lives taps a level, the game should show the out-of-lives window. Today it throws because the no-lives path is unimplemented. The window should appear and offer five lives for in-game currency, and buying them should refill lives and close it.

Right now WindowsManager.ShowNoLives just throws NotImplementedException. So with an empty life counter, clicking a level either produces an exception or shows nothing, and the player has no way to recover. The window controller for this case probably already exists, so the missing piece is the call that opens it. I'll route it through the same generic ShowWindow<NoLivesWindowController>("NoLivesWindow") helper the other windows probably use. That avoids hand-instantiating the prefab and gets the manager's usual handling for free.

The test should drive the real flow: drain lives to zero, grant 35 currency2, click through to level_1, then check that the buy label reads "Buy 5 lives". After buyBtn the window should be gone. Currency should drop to 10, so the price is presumably 25, though I still need to confirm that in the controller. Lives should be 5 and Engine.exceptions empty. I'm not covering the case where the player can't afford it here.